Several local variables in the Unity scripts have names that mislead readers. In the room-capture script, a list used first-in-first-out is called `stack`, and the generator array is just `temp`. Similar vague names (`up`, `down`, `calculate`, `reference`, `realCurrent`) appear in the FPS counter, the chapter skin switcher and the tap mini-game. These should be renamed to say what they hold, with behaviour left unchanged, so the code reads correctly.

In `SetActiveAllCCat`, the traversal starts with the root transform, takes the element at index 0, removes it, and appends the children at the end. That is breadth-first queue behaviour, so calling the list `stack` suggests depth-first order that doesn't happen. I'll rename it `queue`. I'm deliberately not switching to a real `Queue<Transform>` or changing the index-0 removal, because this pass is naming only and the visiting order must stay identical. In `CaptureAllRoom`, `temp` holds the result of `GetComponentsInChildren<CGenerator>()`, so `generators` is the honest name. The file-numbering logic (100 + i + 1) and the texture conversion stay untouched.

The same cleanup goes through the sibling scripts. `realCurrent` becomes `fps`, `reference` becomes `image`, and the mini-game's overloaded `up` and `down` become names like `step`, `fadeProgress`, `doneTaps` and `rightInset`. Each rename has to cover every use in its scope so nothing still points at an old name. No logic changes, so there is nothing new to test. Probably a compile plus a quick check that the set of CCat objects toggled and the thumbnail filenames are unchanged is enough.